Trace calls in the startup code, and in several other modules, pass bare numbers such as 1 or 3 as the debug level. From the call alone you can't tell what a number means. A failure, like no module accepting a routed prefix, is logged at the same level as routine messages such as "initialising" or "shutting down". Anyone setting DebugLevel to filter trace.log can't keep the warnings and hide the init chatter. We want every trace call to state its level by name, with warnings and errors kept apart from ordinary init traces and from detailed flow traces.

Every DebugOutput.WriteLine call in the startup class passes the literal 1 as its level. That covers the "starting in", "initialising", "shutting down" and "forwarded" messages, and also the "no module takes {0}" message that is logged when Route finds no module for a prefix. The other modules do the same thing: caught exceptions in device enumeration, the print job monitor and the Send wrapper use 1, and the PLS data manager and HPLogger use 3. So the level argument says nothing about meaning. Whatever DebugLevel is set to in Preferences, the "nothing handles this" message rises and falls with the lifecycle noise.

I'll use the named levels on DebugOutput instead of numbers. TRACEINIT is for lifecycle messages, ERROR_WARNING_LEVEL for failures and unhandled cases, and FLOW_LEVEL for detailed per-call traces. I'll apply them consistently across the startup class and the other callers. I'm keeping the calls and not adding a separate WriteWarning-style method, so the format strings and arguments stay exactly as they are. In this file only the level argument changes, which keeps the edit easy to check and leaves each message's text the same.

I still need to check the actual values behind TRACEINIT and ERROR_WARNING_LEVEL relative to how DebugOutput compares them with the level passed to Start. The warning should appear at an equal or lower verbosity than init traces, so that a quieter DebugLevel still shows it. If TRACEINIT no longer equals 1, anyone relying on the current default may see different trace.log output. I should also search for any remaining numeric-level calls in other files. A test should route an unknown prefix and assert that the warning is written at a DebugLevel where init traces are suppressed.